Calling RotateX, RotateY or RotateZ on a Vector3 appears to do nothing, because the caller's vector never changes afterward. These extensions should rotate the vector they are called on in place, so that code relying on them actually gets rotated vectors.

RotateX, RotateY and RotateZ are extension methods on Vector3 that compute sin and cos of the angle and presumably write rotated components back into v. Vector3 is a struct, so the `this Vector3 v` parameter receives a copy. Every assignment lands on that local copy and is thrown away on return, since the methods return void. The NoInlining attribute doesn't matter for this. The value semantics alone guarantee the loss.

I could return the rotated Vector3 instead, but then every call site would have to reassign the result, and the void signatures make it clear these are meant to mutate. Declaring the receiver as `this ref Vector3 v` keeps existing call syntax like `pos.RotateX(a)` and writes through to the caller's variable. The catch is that a ref extension needs a mutable variable as the receiver. Call sites that use a property, a readonly field or an rvalue will no longer compile, so those probably need checking and a local introduced where necessary. A test should rotate a known vector, for example by π/2, and assert that the original variable now holds the expected components.